When the web service gets no total value, or only whitespace, the order total ends up null or wrong. This breaks the values passed on for the order and blocks order generation. In that case the total should fall back to the amount value, so the order still gets a usable figure.

Right now localtotal is always set from Dec(total), whatever total holds. If total is null or blank, converting it gives null or a meaningless decimal. That value then goes into totalvalues three times, together with comp, no and code, before the SYVIZOAppGenOrderTo check sends things on to the SO path or the other path. A missing total therefore spreads into every downstream use. The amount variable is already in scope, so it is the natural thing to fall back to.

I'll check IsNull on total, and also Trim(total) equal to an empty PBString, and use Dec(amount) when either is true. Otherwise I keep Dec(total) as it is today. I'll combine the two checks with the same bitwise-or style the file already uses in its bool casts. I still need to confirm that amount is filled in on the paths that reach this point. A test should cover a null total, a whitespace-only total and a normal total, and check localtotal each time.